Rebuilding the Smart Details cache a second time leaves it partly empty. The first build works, but on any later build the fabrication-hanger step fails because its category entry already exists. The surrounding error handling swallows that failure, so every step after it is skipped. Separately, looking up a detail's family can crash with a null reference if the template project was never set up. Rebuilding the cache should work the same on every call, and the template-project family lookup should not depend on a cache build having run first.

ConstructCache creates a new TemplateProjectInstance and a fresh _familyNameToTypeName dictionary, but it leaves _symbolsByCategory and any other cached collections in place. The hanger step then calls _symbolsByCategory.Add with the OST_FabricationHangers key. The comment next to that call already admits that Add throws when the key exists, and that the try in ConstructCache catches it and skips whatever comes after. So the first build succeeds, and every repeat build quietly drops the later steps.

I'm fixing this in two places. In ConstructCache I'll call ClearCache() before building, in place of resetting only _familyNameToTypeName. That way all the cached state starts empty on each build. I still need to check that ClearCache covers _symbolsByCategory and _familyNameToTypeName, and that it doesn't null out anything the build reads before reassigning it. In the hanger method I'll switch from Add to indexer assignment, so the step no longer depends on the dictionary being empty. I'd rather have both fixes than rely on the clear alone, since a missed key in ClearCache would bring the failure back. The comment also needs rewriting to describe the reset behaviour.

The family lookup reads _templateProject directly. If no build has run, or if a clear leaves it null, that call throws. I'll create the instance on demand with a null-coalescing assignment at the point of use, so the lookup works whether or not a build ran. A test should run ConstructCache twice and check that the hanger list and the steps after it are populated both times without duplicates. A second test should call the family lookup before any build.